The private helper that builds the special database connection string from db.json is named as if it sets something. In fact it returns a string to the caller. Readers misjudge what it does. The name and the doc comment that refers to it should say plainly that it only produces a value.

SetupConnectionString decides which named connection string to use based on whether db.json sits next to the executable. On the special-db path it assigns entityBuilder.ProviderConnectionString from the result of SetSpecialDbConnectionString(entityBuilder). Going by its signature and the lines here, that helper builds a string, starting from string.Empty and reading db.json through a FileInfo, and returns it. Its doc says it returns an empty string if the file has vanished. The "Set" prefix wrongly suggests it mutates the builder or some field, and the caller is the one doing the assignment. So I'm renaming it to GetSpecialDbConnectionString.

The method is private, so besides the definition only its call sites and the doc comment on SetupConnectionString that names it need updating. I'd still search the project for any other mention. Behaviour doesn't change, so no new test is needed. Any existing tests of the db.json path, such as one for the file-disappeared case that yields an empty string, should keep passing unchanged.